Ticking or unticking the overlay checkbox on a security row does not seem to do anything. The box changes, but the handlers that should record the choice in the "Trend" settings and update the chart overlay never act on it. When the grid restores the saved ticks, it also pairs checkboxes with rows by position. So the wrong row can be ticked, or the code can fail, when the checkbox list and the table rows are not in the same order or count. Clicks should take effect reliably, and restored ticks should land on the right rows.

Today the per-checkbox mouse handler raises is_mouse_click_checked, does its request work, and lowers the flag again before it returns. The Checked and Unchecked handlers return early whenever that flag is false. The comment says the flag is raised "only while this handler runs". That only works if the Checked or Unchecked event fires inside that window. For a mouse-driven toggle it probably fires after the handler has finished, so the flag is already false and the real work is skipped. I want the flag to survive until the toggle it was raised for. So the mouse handler leaves it raised, and whichever of Checked or Unchecked runs next clears it at the top before doing its work. If the mouse handler throws, the catch lowers the flag so a failed click does not leave it armed.

The restore routine reads the saved "Trend" entry and walks data_table.Rows. For each row it raises the flag and sets list_radio[data_table.Rows.IndexOf(row)].IsChecked. That assumes list_radio holds exactly one checkbox per row, in row order, and the existing comment says as much. If the grid is sorted, or the checkboxes are built in a different order or only for some rows, the index goes to the wrong checkbox or past the end of the list. I will find the checkbox whose DataContext is a DataRowView wrapping that row, and skip the row if there is none. I prefer this to keeping the two lists in step, because the data context is what actually ties a checkbox to a row. The other widget that ticks radios for overlaid securities uses the same kind of positional lookup. It needs the same DataContext matching so both places agree.

There is a new edge in the restore loop now that the handlers clear the flag. If setting IsChecked does not change the state, no event fires and the flag stays raised. The next row raises it again anyway, but after the last row it could leak into a later, unrelated programmatic change. So I lower it once the loop ends. I also still need to look at the mouse handler: if a click raises the flag and no toggle follows, the same leak applies there.

Tests should pin down three things. A real click on a checkbox runs the Checked or Unchecked logic, which updates the saved entry and requests the overlay. Restoring ticks with a sorted grid, or with rows that have no checkbox, ticks the checkboxes bound to the matching rows and does not fail. After restore finishes, setting IsChecked in code does not trigger the handlers' work.